The startup and shutdown helpers in Module1 work out simple true/false answers in a roundabout way. They set an int temporary in an if/else, cast it to byte, and compare it to zero. Some compare a bool against a local that is always true, or add redundant pointer casts. The helpers that read the DllMain and vcclrit reason codes and the atexit setup checks are hard to read and easy to misread when checking shutdown ordering. They should be rewritten as direct boolean expressions that return exactly the same results for every input.

Today, HasDllMainReason and HasVcclritReason each declare an int, set it to 0 when the reason field equals uint.MaxValue and to 1 otherwise, then return (byte)result != 0. That is simply "reason != uint.MaxValue", which the existing comment already says ("uint.MaxValue marks 'no reason recorded'"). IsDllMainAttach and IsDllMainDetach wrap an equality test against 1 or 0 in a ternary, a byte cast and a "!= 0". IsBstrEmpty does the same with *(int*)pThis == 0. NeedsAtexitInit computes its whole condition into an int through if/else before converting it back. In each case the bool is already there, and the wrapping only hides it. Since every helper returns bool with MarshalAs(UnmanagedType.U1), the marshalled result is the same whether I return the comparison directly or go through a byte.

IsNativeShutdownPending needs the most care, because it chains three of these inline. The first block returns true when __native_dllmain_reason == uint.MaxValue, i.e. when no DllMain reason is recorded. The second returns true when __native_vcclrit_reason != uint.MaxValue. The last computes 1 only when the DllMain reason is neither 1 nor 0. I keep the early returns in that same order and with those exact conditions, and end with "reason != 1 && reason != 0". I could call HasDllMainReason, HasVcclritReason, IsDllMainAttach and IsDllMainDetach instead, but that makes the inverted first test (return true when there is no reason) easy to flip by mistake. Writing the field comparisons directly keeps each condition one step from the old code.

In _initatexit_m and _initatexit_app_domain, a local "flag" is set to true and the result of TryInitAtexit() is compared against it. For a bool, "x == true" is just x, so I drop the local and test the call directly. The body and the result variable in _initatexit_m stay as they are. In the deleting-destructor helper near the end, pThis is cast to void* both for delete and for the return. The return type is void*, and C# converts any pointer type to void* implicitly, so I can drop both casts. It is worth confirming that delete's parameter is void*, so the call still binds to the same overload.

I am not touching NullCookieCallback, the other marshalling attributes, or anything beyond these expressions. I also leave the NeedsAtexitInit comment alone, because it still matches the condition word for word. No callers need to change, since every signature stays the same. Other code that pattern-matches on these helpers is probably unaffected, but a quick search for the names is cheap.

Edge cases are the sentinel boundaries. A DllMain reason of uint.MaxValue has to make HasDllMainReason false and IsNativeShutdownPending true. Values 0 and 1 are the only ones that count as detach and attach. Any other value, such as 2 or 3, must make IsNativeShutdownPending true through the last clause, but only once the vcclrit check has returned false. When the vcclrit reason is anything other than uint.MaxValue, the result is true no matter what the DllMain reason holds.

A test should set __native_dllmain_reason and __native_vcclrit_reason over a small grid: uint.MaxValue, 0, 1 and some other value for each. It should check that IsNativeShutdownPending, HasDllMainReason, HasVcclritReason, IsDllMainAttach and IsDllMainDetach give the same truth table as before. NeedsAtexitInit should be checked across the per-process and native flag combinations and the uninitialized startup state. IsBstrEmpty should be checked with a zero and a nonzero first word.